The data viewer tests can pick up a Form_VisualizzaDati default instance that the analyses' tests created and left behind. They then run against a reused, stale form instead of a fresh viewer. Each test should get a new viewer, the way VisualizzaFileSelezionato does after the previous viewer was closed.

Apri reads My.Forms.Form_VisualizzaDati, sets Tag to DataViewerFixture.Tabella, records the form in aperti, and relies on Shown for the first load. The VB default-instance property creates a form only when none exists, or when the cached one has been disposed. If an earlier test, probably one of the analyses' tests, opened the viewer and never closed it, Apri gets that live instance back. Its Shown may already have fired and its state is whatever that test left. That is not the situation the viewer tests are meant to model.

The simplest fix is to assign Nothing to the default-instance property before reading it. This drops the cached instance, so the next read builds a new form, as after a close. I'd rather do that here than make the other tests clean up after themselves, because then these tests rely on no outside discipline. The orphaned form is disposed, not left open. That probably still needs a look, but it doesn't affect this instance. A test should pin down that Apri returns a form whose Shown runs and loads the table, even after another test has left a viewer open.